The test that checks that repathing with a reference copies only the roads inside its geographic area is hard to read. Every ArcObjects type and enum in it is spelled out with its full namespace: the geometry, geodatabase, file-GDB workspace factory and system types. Each line runs long, and the few lines that matter get lost. I want the same test, with the same assertions and the same behaviour, written in the shorter style the other offline tests are moving toward, so it reads as easily as its neighbours and is easier to maintain.

Today RepathWithAReferenceCopiesOnlyTheFeaturesMeetingItsGeographicArea builds its fixture inline. It creates a WGS84 spatial reference with CreateGeographicCoordinateSystem(4326) and creates a file geodatabase named "data" in a new folder through FileGDBWorkspaceFactoryClass, opening it via IName. It assembles OBJECTID, SHAPE and NAME fields and creates a "roads" feature class. Then it adds one polyline "inside" near the origin and one "outside" at 5 to 6 degrees. After Repath succeeds, it opens the copied table at the target path and checks that only "inside" survived and that the saved source for "roads" points at the target. All of that is sound. The only problem is that every type is written as ESRI.ArcGIS.Geometry.X, ESRI.ArcGIS.Geodatabase.X, ESRI.ArcGIS.DataSourcesGDB.X or ESRI.ArcGIS.esriSystem.X, so the lines are very long.

The fix is to import the namespaces at the top of the file and drop the qualifiers. I import ESRI.ArcGIS.Geodatabase, ESRI.ArcGIS.DataSourcesGDB and ESRI.ArcGIS.esriSystem directly, so IWorkspace, FieldsClass, esriFieldType, ITable, IFeatureWorkspace, esriFeatureType, FileGDBWorkspaceFactoryClass and IName read bare. The geometry namespace is different. I bring it in under the alias Geo rather than as a plain import, and write Geo.ISpatialReference, Geo.SpatialReferenceEnvironment, Geo.esriGeometryType and Geo.IGeometry. The geometry namespace is large and carries generic names, so leaving it unaliased risks ambiguity with types from Carto, Geodatabase or the project's own namespaces, and the prefix also keeps clear which objects are geometry. That matches the alias style already used elsewhere in these tests, such as OfflineLayer and Ds. Whether a bare Geometry import would actually clash I'd have to check against the whole project, but the alias sidesteps the question.

The other choice would be to move the geodatabase fixture into a shared helper, as the neighbouring layer tests now do with Towns and SourceName. This is the only test in the file that builds a file geodatabase, though, so a helper would have a single caller. Imports give most of the readability gain without hiding the setup the test is about.

I have to be careful that nothing changes in meaning. The type bound for each CType, the field definitions, the CreateFeatureClass arguments ("roads", Nothing, Nothing, esriFTSimple, "SHAPE", ""), the coordinates and the assertions all stay as they are. One thing still needs a look: whether any other test in this file uses an unqualified name that a new import now makes ambiguous, for example something in Geodatabase or esriSystem colliding with a Carto or project type. The compiler will report any such clash, so a build of the test project settles it. The project also needs to reference the DataSourcesGDB and esriSystem assemblies, which it already must, since the fully qualified names compiled.

No new test is needed. The existing test already pins down the behaviour that matters: features outside the reference area are not copied, and the layer's saved source points at the copied geodatabase. It should pass unchanged after the rewrite. If it fails, the cause is a name resolution mistake, not a behaviour change.

This sits alongside a broader tidy-up of the offline tests. The layer tests gain shared helpers and imports, and the file-system tests fold several single-failure cases into one. I keep this file's change just as narrow, only shortening names, so it is easy to review as behaviour-neutral.